In the Japan regional logic that builds hierarchy rows from metadata, the private constants for the "Substance" and "Substance Manufacturer" columns are misspelled as "subtance", and so are their doc comments. The string values are correct, but the misspelled identifiers make the code harder to search and read, and anyone grepping for "SUBSTANCE" misses these uses. Please fix the spelling of the identifiers and their comments throughout this class. The column names written to the data table, and all runtime behaviour, must stay exactly as they are.

Today the class declares two private string constants, SUBTANCE with the value "Substance" and SUBTANCE_MANUFACTURER with the value "Substance Manufacturer". Their summary comments carry the same misspelling. They are used in three places. The first is the MANUFACTURER branch, which swaps the key to the substance-manufacturer column when a non-empty Substance node exists and the table has that column. The second is the switch cases that gather newline-separated, de-duplicated values into the local substance and substanceManufacturer strings. The third is the final assignment of those strings into the row.

Nothing is broken at runtime, because the literals are spelled correctly. The problem is only the names, which break searches and look careless next to the correctly named local variables. I'll rename both constants to SUBSTANCE and SUBSTANCE_MANUFACTURER, fix the two doc comments, and update every reference in the class. I'll leave the string values alone, because they are data-table column names and metadata keys, and changing them would change behaviour.

Both constants are private, so no other file can reference them and the rename stays inside this class. I'd rather rename them in place than add correctly spelled aliases next to the old ones. Two names for the same value would only create confusion, and nothing outside the class needs the old names.

The switch cases must keep compiling as constant labels. They will, because the renamed fields are still const strings with distinct values. I also need to update every use, including the row indexer assignments near the end of the method. A leftover reference would be a compile error rather than a silent bug, so the build itself is a good check. There is no behaviour to pin down with a new test. If existing tests already cover the Japan hierarchy row building, I'd run them to confirm the Substance and Substance Manufacturer columns are still filled the same way. That includes the manufacturer-redirect case, where a Substance value is present and the table has a "Substance Manufacturer" column.